When the project snapshot builder derives the base Clang target flags, it keys them on the compiler version in use. The flags should instead come from the application's cache location, so the derived target setup stays tied to the on-disk cache. That way snapshots stay consistent with cached state.

Right now, for the first argument set seen, ProjectSnapshotBuilder calls ClangTargetFlags.BuildTargetFlags with AppHost.UsedCompilerVersion plus the "-D" defines turned into PreprocessorMacro values. It stores the result in baseArgsIncludes and appends it to every later overridden argument set. The problem is the first argument: the target flags need the cache root, not the compiler version. I'm passing AppHost.CacheRoot instead. I'm leaving the define filtering and the build-once-then-reuse logic alone, so later sets still share whatever the first set produced.

The new using for Dravidor.ProjectSystems.CodeModel.Reconstructed is probably where the updated types now live. BuildTargetFlags's signature has to change to match, and I still need to check other callers that pass a compiler version. A test should confirm that the flags are built from the cache root, that they are computed once, and that they are appended to each argument set.